When the array editor dialog is opened with value-range data, such as three ranges, it does not show all of the rows when it first appears. Users should see every range row right away, without having to resize or scroll.

The new test sets ValueRangeData on an ArrayEditorDialog to three parsed ranges, shows the dialog, and pumps messages. The inner ArrayEditorControl's mGridControl should then report three displayed rows. Today the grid probably comes up too short when the dialog opens, or it lays out before the range data is applied, so fewer than three rows fit. The fix probably belongs in the dialog's or the control's sizing logic. The initial height should be worked out from the number of rows once the range data is known, not from a fixed default. It should not depend on the user resizing afterwards, and it should not rely on a scrollbar.

I need to check where the size is set now. It may be in the ValueRangeData setter, the control's load handler, or the dialog's OnShown. I also need to check whether plain array data takes the same path, so that both cases size the same way. Very long range lists should probably still be capped, and then scroll. The test pins the visible row count at three right after Show and DoEvents, using DisplayedRowCount(false) read through Reflect. That keeps it tied to what the user actually sees, not just to the data source count.